In the image list editor, dragging images between the image list grid and the stock grid is unreliable. A drag can begin from an empty cell, from a header, or with the wrong mouse button. Releasing the button does not reliably cancel a pending drag. When an image is dragged out of the list, the editor does not know which cell it came from. Drags should start only from a real image cell with the left button. The list cell a drag came from should be tracked, and stock drags should carry no source cell.

The existing MouseMove handler for grdImageList and grdImageStock only acts when drag_start_position is not empty. So whatever sets and clears that field decides when a drag starts. I want a single MouseDown handler shared by both grids. It first resets all drag state: drag_start_position to Point.Empty, drag_object to Nothing, drag_source to the sender, and drag_cell_row and drag_cell_col to -1. It then bails out unless the left button is pressed, the HitTest row and column are not negative, and the cell holds a non-empty String. Only for grdImageList does it record the source cell, because the stock side has no cell that should be emptied after a move. It stores the string as drag_object and builds drag_start_rectangle from SystemInformation.DragSize centred on the press point, so tiny jitters don't count as a drag. A MouseUp handler on both grids clears drag_start_position, so a plain click can't turn into a drag on a later mouse move.

I still need to check a few things. The new MouseDown has no Handles clause, so I have to confirm it is wired to both grids somewhere, for example with AddHandler, or it will never run. drag_source, drag_cell_row, drag_cell_col and drag_start_rectangle must exist as fields. The drop logic should use drag_cell_row/col to clear the origin cell only when they are not -1. Tests should cover these cases: a right-click or a header press starts nothing, an empty cell starts nothing, a list drag records its cell, a stock drag records -1, and press-then-release without moving leaves no pending drag.